In the analysis test class, two tests push the circuit over its pressure protection limit, and each spells out the same inline block to do it: it fills the command buffer with 1900 mbar and sends SET_PRESION on the UI thread. Any change to the value or the command sequence has to be made in both places, and they can drift apart. I want that over-pressure step written once, with its intent stated, and both tests using it, with their behaviour and assertions unchanged.

Right now both tests marshal to the UI thread through Programa.Ui. There they write 1900 % 256 into Cmd_buffer[2] and 1900 >> 8 into Cmd_buffer[3], then call classBRADERIA.Send_Cmd(classBRADERIA.SET_PRESION). One test does this after checking the "FIN-1" row and the disabled start button. The other does it once classBRADERIA.Analizando is true for "OVER-1". Straight after, each asserts the "Presión máxima excedida, se ha activado la protección" message. The block is identical in both places, and nothing in it says why 1900.

I'll add a private static helper next to the class's other helpers, such as Restaurar. Its doc comment will say it brings the circuit to 1900 mbar, over the protection limit. It stays parameterless because both callers use the same value. A pressure argument would look like a knob nobody turns, and adding one later is easy if a test needs another value. The helper keeps the Programa.Ui wrapper inside itself, so callers cannot forget to marshal the buffer writes and the send onto the UI thread.

Each test then replaces its inline block with a call to the helper. The message assertion that follows stays where it is in each test, and so do the timer checks in the first test. I'm leaving the assertion out of the helper on purpose, so each test still shows what it expects to happen. No other file uses this code, so nothing else changes. No new test is needed: the two existing tests should keep passing with exactly the same assertions, which shows the behaviour is unchanged.